The screen classes are spread across several namespaces, so code and any test harness that drives the real game cannot refer to them in one consistent way. All screens should sit under Another_Puzzle_LIVE.Pantallas, so a test project can start the game and check which screens appear.

The screen types are being gathered under Another_Puzzle_LIVE.Pantallas, and every file that uses them needs to resolve them there. Some files currently import pezDobleSitio, and they probably need that import swapped. Others need a using for Another_Puzzle_LIVE.Pantallas.

This file already lives in a namespace nested under Another_Puzzle_LIVE.Pantallas. It still spells out the full name when it builds PantallaPresentacionVersus for the versus intro. The enclosing namespace already makes the short name resolvable, so the full name only adds noise, and I drop it rather than add another using.

The risk is name lookup. C# searches the innermost namespace first, so a type with the same name in PantallasDeSeleccionPersonaje or its subnamespace would win. That still needs a look. The behaviour has to stay the same: the game screen is still built first and handed to the versus intro, which is expected to open it afterwards.

Tests should pin down that the project compiles with the consolidated namespace. They should also check that the first frame shows only PantallaCalralia, and that after loading the game reaches PantallaLogin with menu music playing and no PantallaMensaje in the screen list.